When a product add to the marketplace throws an exception, the sync method still returns a response with no error set. This is true for exceptions other than the localized null-reference message, and for anything the outer catch receives. Callers then think the sync succeeded. The returned response should mark these failures as errors and carry the exception message.

The method wraps the TopClient call in an inner try/catch. If the exception message contains the localized null-reference text "未将对象引用设置到对象的实例", it retries the same request and handles the result. Any other exception falls through silently. The outer catch is a bare catch with an empty body. As a result, resp only ever reports the missing-category case, and a real API failure or unexpected exception comes back looking like success. The comments even say so.

I'll give the inner catch an else branch for the non-retry case, and give the outer catch a named exception. Both will set resp.IsError and resp.ErrMsg from ex.Message. I'm not rethrowing, because callers already check the response object, and the method's shape should stay the same.

Edge case: an exception thrown from the retry path inside the inner catch reaches the outer catch, so it gets reported too. Marketplace error responses still go to the log and email as before. The comments need updating to match.

A test should force a non-null-reference exception and assert IsError is set and ErrMsg equals the exception message.